The web minigame controller (controladorTelaranya) is hard to read and maintain. It has redundant self-references to `this`, explicit bool casts on Unity objects, and an int that stands in for a bool return. It iterates manually with index counters and uses string-based GetComponent lookups. Many locals have meaningless names like num, ar and localScale2. I want the class cleaned up into idiomatic C# with descriptive names that fit the Spanish vocabulary of the rest of the code. Gameplay behaviour, saved mission state handling, timing and messages sent to other objects must stay exactly the same.

The controller works, but most of its methods carry odd patterns. EcharArena, Start and UpdateTelaranya each start by declaring a local named controladorTelaranya that just holds `this`, then call SaveMissionStatus or ReadMissionStatus through it. Calling the methods directly does the same thing and removes the confusing shadow of the class name. In EcharArena the result is an int set to 1 or 0 and returned as `result != 0`. Making it a bool that is assigned true or false and returned directly keeps every branch's return value identical.

Unity objects are tested with `(bool)usarRelojPos`, `(bool)o_musicPlayer` and `(bool)_atril`. UnityEngine.Object already defines an implicit bool conversion that includes the destroyed-object check. So a plain `if (usarRelojPos)` is equivalent, and it keeps the fake-null semantics, which a switch to `!= null` would also do but less idiomatically. I keep `minijuegoInstancia != null` as it is, because it is already explicit.

ReadMissionStatus copies missionStatus into a local num and then compares num against each MS_ constant. Nothing between the copy and the comparisons modifies missionStatus. Comparing the field directly is therefore the same. The branches return early, so the order of the checks is unchanged. I considered a switch statement, but the MS_ values are fields, and I can't be sure they are const. That would make the switch fail to compile, so if/else stays.

Three places loop over FindGameObjectsWithTag("Tela") with a hand-rolled while loop and an index: DestruirJuego sends SetStop, VaciarMemoria destroys each piece, and EmpezarMiniJuego sends Restart. A foreach over the returned array does the same thing. The array is fetched once either way, and Object.Destroy is deferred to the end of the frame, so destroying inside the loop does not disturb the iteration. The DontRequireReceiver option stays on the messages.

Where the music player is fetched, `GetComponent("musicPlayer") as musicPlayer` becomes the generic `GetComponent<musicPlayer>()`. The string lookup resolves the type by its name. Assuming musicPlayer is a MonoBehaviour type with that exact name, which its use here implies, the generic form finds the same component and catches typos at compile time. `base.transform` becomes `transform`. The class does not appear to override it, though I should still confirm that no member named transform is declared in this class. Several locals get clearer names. The wasp index in Update becomes indice. The three scale copies in the sticky-wasp block become escala0, escala1 and escalaEnTela. The music array becomes mezcla, and loop items become pieza. The existing comments stay as they are.

Nothing outside this file needs to change, because no public signature changes. EcharArena still returns bool, and the coroutines keep their names and yields. A regression check should confirm a few things. EcharArena should return true and save MS_ARENA only when hidden with a stuck wasp, and otherwise return false with Atenea in cubrirReloj. Restoring each saved mission status should produce the same avispasStatus, and MS_FIN should still disable the web collider. The first wasp sent should still be index 1 and then alternate. Leaving, restarting and destroying the puzzle should still reach every Tela-tagged object, and the music should switch only when _musicPlayer exists.